The watchdog ends for good when the ontimer value in necprms.xml is not a date: the parse throws, the outer handler logs it and Main exits, so later passes never run and the notice tool never launches. A bad value should count as one error, the way a failed XML read does, and the watchdog should keep going. The same should hold when re-reading ProcessID after restoring from backup. WMI process objects should also be released each pass.

Right now, after ontimer is read, DateTime.Parse turns it into wkDT. The old comment itself says Parse throws on anything it cannot parse and the outer catch then logs and ends Main, not just this pass. An empty or garbled ontimer therefore kills the loop outright, while a failed XML read only goes through CommonFunctionS.Error_Proc and continues back to the read step. I want the bad date to take the same path: use DateTime.TryParse and, on failure, call Error_Proc and continue. I prefer this over wrapping Parse in its own try/catch because it matches the existing error style and keeps Err_Cnt as the single counter deciding when to give up.

A similar gap sits in the backup-restore branch. After copying NECPRMS_BK_FilePath over NECPRMS_FilePath, processid is read again but never checked against Const.XmlReadError, so a broken backup goes on as if the read worked. That needs the same check and continue. Separately, the ManagementObjectSearcher, its collection and each ManagementObject are never disposed, and this loop runs over and over. I'll wrap them in using blocks so the COM objects are freed every pass. The loop body and the isActive logic stay as they are.

The test should start one watchdog whose ontimer is empty, give it time for a pass, then check two things. There should be exactly one NECPPS log entry for it, and its process must not have exited. Alongside it, the normal run should still start DRAVARIO.EXE /s and reset the Contract field.